Order statuses and background sync actions are named inconsistently across the app. The order screen, the background task service and the order transfer service each use their own words for the same stages. The transfer code, for example, looks for orders in one "to send" state, while the order screen marks a validated order with a different one. So a validated order may not be picked up for transfer right away, and the screen may misjudge which orders are still editable. I want a single shared order lifecycle and a single pair of sync triggers (short and long) used everywhere. Validating an order should then reliably start its transfer.

Right now the order view model works with Panier, EnAttente, Envoyee and Livree. A new order starts as Panier. Loading an order hides "tout ajouter" for Panier. For EnAttente, Envoyee or Livree it checks whether DateValidationDateTime is within 48 hours. Selecting a line looks up the article only when the status is not Panier. On validation outside immediate mode, the order is set to EnAttente, committed, and PostCommandes is sent to the background task. The background service, though, decides whether to sync orders by looking for APreparer orders and by testing a SynchroCommande flag. The order transfer service writes EnvoyeeAuWs. These vocabularies don't line up, so an order validated here probably sits unnoticed until the regular interval sync happens to run.

The fix is to settle on one lifecycle: EnCours for the editable basket, Validee once the user confirms, Transferee once the web service accepts it, and Integree after that. The background side uses RunSynchroCourte for the short sync and RunSynchroLongue for the forced full one. In this view model that means swapping every status check and assignment to the new names, and sending RunSynchroCourte after validation. The background service already treats that flag as the order-sync trigger. It also forces a sync whenever any Validee order exists.

I considered keeping the old names and mapping between them at the boundaries. That would leave three vocabularies alive and make the next mismatch just as easy. A separate order-only post action is also unnecessary, because the short sync now covers Commande alongside Societe, Article, Tarif, Client and Image.

Some edge cases need care. Orders already stored locally carry whatever underlying values the old enum members had. If the enum's numeric or string values shift, existing baskets or pending orders could be misread, so the enum definition and any persistence mapping need a look. The immediate-order branch (CommandeImmediate equal to "O") keeps its own path, and I have to make sure it also ends in a status the background service recognises. The 48-hour window and the read-only behaviour for sent orders keep the same logic and just key off the new names. Any other screens or list filters that still reference the old statuses also need updating, or they won't compile.

For tests, I'd pin down the following. A freshly created order is EnCours and hides "tout ajouter". Validating it in non-immediate mode stores Validee and sends RunSynchroCourte. The background service then sees that Validee order and runs the sync. Successful transfer moves it to Transferee. Orders in Validee, Transferee or Integree follow the 48-hour rule, and line selection on a non-EnCours order triggers the article lookup.